The string lookup helper that every form, painter and resource accessor uses to fetch font names, control names, captions and resource keys is called `lo`. The name says nothing about what it does, so anyone reading a call like `StringLookup.lo(-1993582269)` has to go and find the method to learn that it turns an integer into a string. Callers should invoke it under a name that plainly says it produces a string from the number. Nothing else about behaviour should change.

In this painter, every string comes from `StringLookup.lo` called with a negative integer. That covers the header font family, the shared caption prefix, the two keys passed to `Localizer.kg.GetString`, and the third caption, which skips the localizer. Even the comment above the font line names `lo`. The call sites themselves are fine. The only problem is that `lo` tells a reader nothing, and the same opaque call repeats across `AccountSetupForm`, `DirectMessageListItem`, `ResourceStrings` and probably more files.

My plan is to rename the method to `DecodeString` and update every caller and every comment that mentions it. I'm renaming rather than adding a descriptive wrapper beside `lo`, because two names for one lookup would leave both spellings in use. Every integer argument stays exactly as it is, since the meaning lives in those values and the rename must not touch them. This painter needs six call sites and one comment updated. The font fallback behaviour, the `StringFormat` alignment and the brush and pen disposal all stay as they are.

The compiler will catch any call site I miss, because `lo` will no longer exist. That makes the rename mechanical, but I still need to search for callers reached by reflection or by string name, which the compiler would not flag. Comments that mention `lo` also need a text search, since the build cannot see them. For tests, a useful check is that `DecodeString` returns the same string `lo` did for a sample of the integers used here, such as the font key and the caption keys. A build with no remaining references to `lo` confirms the rest.